StoryBrain is littered with redundant casts. Resources.Load and Instantiate results are cast to GameObject and then also run through "as GameObject". GetComponent<GameUIEvents>() is followed by "as GameUIEvents". A Transform's gameObject, which is already a GameObject, gets cast to GameObject again. The double casts make the item-effect, reborn, god-effect and costume code harder to read. They also hide which conversion actually governs failure behaviour, and they trigger redundant-cast warnings. The goal is to remove the noise with no change in behaviour: the same effects spawn, attach and get destroyed as before.

Several places in StoryBrain convert the same value twice. The item pickup handler loads "ItemEff/EFF_Item_ShiQu" and the per-item effect, then instantiates them. The reborn path and setGodEff load and instantiate "ItemEff/EFF_Item_WuDi". Each of these writes the expression as (GameObject)Resources.Load(...) as GameObject, and the same form is used for Instantiate. In C#, the explicit cast binds tighter than "as", so the value is already a GameObject before "as" runs. The "as" can never change the result. It only suggests a null-on-mismatch intent that the cast has already overridden.

Because of that, I keep the explicit (GameObject) cast and drop the trailing "as". The alternative would be to keep "as" and drop the cast. That would change failure behaviour: if a loaded asset were not a GameObject, the code would quietly get null instead of an InvalidCastException. In the item handler, a null there would then pass the effObject == null check, and the item would be destroyed without its stat change, silently. Keeping the cast preserves today's behaviour exactly. A genuinely missing resource still yields null through the cast, so that existing null check keeps working as it does now.

The other spots are simpler. GetComponent<GameUIEvents>() already returns GameUIEvents, so "as GameUIEvents" is a no-op and goes. In the costume setup and in removeGodEff, eff.gameObject and headContainer.gameObject are already typed GameObject, so the wrapping casts come off. Member access and the null check on go stay the same. The old "as Texture" on the costume texture load is a real conversion from Object and stays as it is.

Edge cases are mostly about making sure nothing shifts. Instantiate on a null prefab behaves the same with or without the trailing "as". The one place with an explicit null guard, the per-item effObject, keeps that guard. The ShiQu and WuDi loads had no guard before and still have none, so I am not adding or removing protection there. The item05 / isSetGodPowerEff condition and the removeGodEff call order are untouched.

Nothing outside this file should need to change, since no signatures or fields move. It is still worth a quick search to see whether other brains use the same double-cast pattern. They could be cleaned up the same way later, but that is not required here.

For verification, there is little logic to unit-test, so the check is behavioural and mostly in play mode. Picking up an item should still spawn the ShiQu effect and the item's own effect under the model's foot transform. Item05 during the stage-clear effect should still add no second invincibility effect. A missing effect resource should still destroy the item without applying its stat change. Rebirth should still attach EFF_Item_WuDi after removing the old one. The costume texture should still apply to Bip01 Spine. The project should also compile with the redundant-cast warnings for these lines gone.